Several test areas (Membership, PurchaseOrder, Company, Contract and probably others) each carry their own private copy of a "run this SQL against the SinapsisCnx database" routine. The copies disagree: some take name/value pairs, others take positional values, and only some turn null into a database null. Seeding code therefore looks different in every area, and a fix to one copy never reaches the others. The test project should have a single way to run ad-hoc seeding SQL, used the same way everywhere, and nullable values such as a missing menu parent should still insert as NULL.

In the Membership test `Db` class, `Exec` opens a `SqlConnection` from `ConfigurationManager.ConnectionStrings["SinapsisCnx"]`. It takes a flat `params object[]` of alternating names and values and adds each pair with `AddWithValue`, turning null into `DBNull.Value`. The PurchaseOrder `Db` has the same routine word for word. The Company tests have an `internal static Exec` that names parameters `@p0`, `@p1`, … by position and does no null mapping. The Contract seed has its own `Sql` method with named parameters like `@Co` and `@T`. So there are at least four routines doing one job with two calling conventions, and they disagree on nulls.

I'll move all of these callers onto one shared helper, `Sql.Exec`, which takes positional values bound to `@p0..@pN`. The Company tests already use that convention, and it is the shorter one at call sites. With it, `Role`, `Menu`, `MenuRole` and `Entity` each pass their values in column order, and the SQL text uses `@p0` onward. The local `Exec` goes away, and so do the `System.Configuration` and `System.Data.SqlClient` usings that only it needed. I could have kept the name/value style instead, but it roughly doubles the argument list and hides arity mistakes. Positional binding keeps the values lined up with the VALUES list.

Nulls are the main edge case. `Menu` passes `parent`, `url` and `icon`, all of which can be null, and `Entity` passes a nullable `parent`. The old Membership routine mapped null to `DBNull.Value`. The Company one did not, and `AddWithValue` with a bare null leaves the parameter without a value, so SQL Server rejects the command. The shared helper must do the `?? DBNull.Value` mapping, or every root menu and root entity seed will fail. I need to check that before moving these callers over.

The DomainObject seeding is a two-statement batch. The object id is used both as `DomainObjectID` in the first insert and as the `DomainObjectID` foreign key in the second. With positional names I bind `objectId` once as `@p0` and refer to `@p0` again in the second statement. The returned role-assignment `id` becomes `@p5`, and `roleId`, `enable` and `visible` follow as `@p6` to `@p8`. Reusing a named parameter inside one batch is fine in SQL Server. What I have to get right is that the nine values come in exactly that order, because a slip would quietly swap two Guids instead of failing.

Elsewhere, the PurchaseOrder `Db` constructor's large batch has to be renumbered the same way. Its `@tag` is used twice, so it too becomes one reused positional parameter. The Company `AddCompany` moves from its local `Exec` to the shared one. `ContractSeed` has a method already called `Sql`, which would clash with the helper's class name, so that method has to go and its `@Co`/`@T` style placeholders become `@p1`/`@p0`. Its unused usings (Customer, Product, `System.Linq`) can be dropped while I'm there. Other test files probably carry similar copies and still need a look.

These are test helpers, so the existing data tests that seed through them are what checks this. The Membership tests that build menu trees with a null parent, entities with a null parent, and role-scoped domain objects should pass unchanged. A root `Menu` insert with null url and icon is the case that shows the null mapping survived. The DomainObject seed is the case that shows the reused `@p0` links the role assignment to the object it just created.